After a quest reward is claimed, the client's copy of the quest stays as it was, so the quest still looks receivable until my-info is fetched again. The reward reply should update the locally stored quest state, including completion, count and refresh time. That way the quest list and the receivable check are right as soon as the reward is taken. The existing quest test should also prove this by claiming a reward through a real request.

Today RequestQuestReward sends "quest/reward" with the tableNo and reads only "shopItemNos", "products" and "productsFromPack" from the reply. Nothing writes the quest back into StorageUser, so IsReceivableAchievement keeps answering true for a quest whose count has been reached, even after the reward is taken. The test for this only looks as if it covers it. It builds a fresh StorageUser and calls SetQuestData by hand with isComplete true, which is the step the client should be doing for itself.

The server can return the quest's new state under "quest", shaped like an entry of my-info's "quests". When that key is present, I decode detailTableNo, count, isComplete and nextRefreshTime and store a new AchievementData on the shared StorageUser instance. When the key is missing I leave storage alone, so older replies still work. Taking the server's word is better than having the client mark the quest complete itself, because refresh time and count come from the server. I still need to check how nextRefreshTime is encoded in my-info, because I convert it from a string to a double.

The test has to use GSingleton<StorageUser>.instance, since that is what the handler writes to. Instead of the manual SetQuestData, it will call RequestQuestReward against NetworkTests' LocalHttpServer, which has to become internal for this. It points PJConfigHandler's devMode, manualIP and gameServerPort at that server, steps until the callback fires, and restores the config in a finally block. It should check that the stored quest is complete and that it is no longer receivable.